After an NCM is loaded and saved again, its genero item code is lost. Carregar never reads the genero item code from the result row, so on a fresh instance the field keeps whatever value it started with. The next save then writes that value out under cd_genero_item. Anyone who opens an NCM and saves it, even without touching the genero item, silently changes the stored code. Loading an NCM should bring back its stored genero item code, and a load-then-save round trip should keep it.

Today Carregar fills most of the NCM fields from the data row. It reads the IPI exception rates and the two specification-ST codes, then skips the genero item. A comment there says the PIS/COFINS situation codes, the IPI situation codes and the genero item code are not read, so they keep their prior values. The XML writer, on the other hand, always emits v_nr_codigo_genero_item as the attribute cd_genero_item, which is the name the procedure reads. On a freshly constructed clsNcm that was only loaded, the field holds its initial value, probably int.MinValue or whatever the writer treats as unset. Alterar then pushes that value over the real code.

The result column that Carregar should read is cd_genero_item, the same name the writer uses. I read it with clsBase.CarregaDataRowInt, next to the other specification fields, and narrow the comment so it only lists the situation codes that still are not loaded. I also fix the writer's comment, which claims the result column prefix differs. Only the field's nr_ prefix differs. I leave the PIS/COFINS and IPI situation codes alone. Whether they need the same treatment is a separate question that still needs a look.

A test should create an NCM with CodigoGeneroItem set, say 39, save it, and load it into a new instance. Then it calls Alterar, loads it again into another fresh instance, and asserts the code is still 39. That covers both the read and the round trip. The existing NovoNcm helper can set the code so the broader NCM test exercises it.